The ellipse-to-arcs command keeps its segment-count dialog data in an array called val1. The name says nothing about what the array holds, and it sits right next to the val parameter it is filled from. Readers have to trace the code to see that it is the dialog data. The local should have a descriptive name, and the command's behaviour must stay exactly the same.

The command builds a one-element CDlgDta array holding the translated segment-count label, the DLG_SHORT type and the initial value val. It passes the array to Megacad.Call.DlgInput. If DlgInput returns 0, the command returns without deleting the picked ellipse. Otherwise it calls Elipse2Arcs with the sVal the user entered. The only problem is the name val1. It reads like a variant of val, when it is really the dialog input record.

I'm renaming it to dlgData. It is a plain local rename, so only its own uses in this method change: the element setup, the DlgInput call and the Elipse2Arcs argument. Nothing outside the method refers to it. Related cleanups elsewhere follow the same idea, such as tmp becoming rgbText in the colour parsing and text1 becoming startLabel in the section-line code. I'm keeping the comments and the cancel-returns-early logic as they are, and I'm not restructuring the method. There is no new behaviour, so no new test is needed. A compile check is enough, plus confirming that cancelling still leaves the ellipse in place and confirming still replaces it with arcs.